Several reward-list panels share a counter simply called `num`, and in some places that name also covers unrelated values such as remaining purchase times or a step lookup. Readers cannot tell what it holds. Rename these locals so each says what it means, with no change in behaviour.

In this method the loop over `Info.definion.awards` keeps a counter `num`. It is the index of the next pooled `CommonIcon` in `_iconList`. When it reaches `_iconList.Count`, a new icon is pulled from `GameObjectPoolManager.iconCache` on `_iconGrid`. It goes up once per icon actually shown. With no early-skip branch, it never falls behind `i`, so it counts icons and awards alike. I'm renaming it `iconCount`, the same name I'm using in the sibling reward panels that have the same pool-reuse loop. Renaming in place is better than pulling the loop into a shared helper. Each panel differs in grid type, size, tip trigger and trailing layout, so a helper would change structure in what should be a pure rename.

Every use must change together: the declaration, the `_iconList.Count` comparison, the index lookup and the increment. Any later use in the method after the loop also needs a look, since sibling panels use the count to hide extras or choose a pivot. Behaviour stays identical, so no new test is needed. A check that the shown icons still match the awards and that pooled icons are reused is enough.